The fee notice output has several problems. When rows are combined, the last row can be merged into the first row and never gets its own closing line. Earlier arrears are totalled from a different amount field than the lines of this period use. Whether a multi-page notice is stored depends on a running sum that grows page by page, so some pages of one notice can be stored while others are not. Community names, customer names, room signs, fee names or the reminder text that contain characters such as & or < break the generated XML. The notice should be consistent and well-formed.

The first issue is in the row-combining path taken when strIsComb is "1". For each row the loop looks at the next index ii = i + 1. When ii reaches dtBuDongCangFee.Rows.Count it wraps around, probably to 0, so the last row is compared with row 0. If row 0's begin date equals the last row's end date, or is the day after it, the last row is treated as continuing into row 0. Its line is then never written out as a closing line. The comment admits this but reads as if it were intended. It is not: row 0 is the start of the table, not a continuation. I mean to add an ii != 0 guard to the date test in both branches that run that test, so a wrapped-around comparison always closes the run. I'd rather guard the condition than change how ii wraps, because other code in those branches probably still reads row ii. A one-row table is the simplest edge case: it compares with itself, and with the guard it just closes. I will rewrite the comment to say the last row is always written out.

The second issue is the earlier-arrears total deOthAmount. It adds DueAmount from dtothBuDongCangFee, while the comment says the lines of this period use DebtsAmount. Mixing the two means that once a partial payment has been made, the arrears figure no longer matches what is actually owed. I'll switch the sum to DebtsAmount so both parts of the notice measure the same thing, and update the comment to match.

The third issue is the storing decision at the end of each page. It compares deJeSumAll with deAmount using strCompSymbol, but deJeSumAll is a running sum that only includes pages printed so far. With ">" and a threshold, the first page can fail while a later page passes, so half a notice gets stored. I'll compute a separate total over all rows of dtNew, using the je column, before the page loop starts, and compare that total instead. deJeSumAll stays as the running figure for the page total text, which the comment says covers every page so far. Every page then makes the same decision. An empty symbol still stores nothing because the outer test fails, and an unknown symbol stores nothing because the switch leaves isMatch false.

The fourth issue is that free text is pasted straight into the XML elements. CommName, RoomSign, CustName, the first character of RoomSign for community 126201, fymc and PrintContent in the three wznr branches can all hold characters such as &, < or quotes, and that breaks the document. I'll wrap each of them in System.Security.SecurityElement.Escape. It lives in the framework and handles exactly those characters. If Escape is given null it returns null, and concatenating that gives an empty string, so a missing CommName or PrintContent behaves as it does now. I'll leave numeric and date fields such as qj and the amounts as they are, since they come from formatted values.

The Substring(0, 4) check on strCommID and the Substring(0, 1) on RoomSign stay as they are. The escaping happens after the substring, so the 126201 format does not change for ordinary room signs.

Tests should cover these cases. A table whose last row's end date is the day before row 0's begin date must still give a separate closing line. Arrears must be summed from DebtsAmount. A two-page notice whose first page alone is under deAmount but whose full total is over it must store both pages with ">", and neither page with "<>" when the full total equals deAmount. A customer name containing "&" must produce XML that parses.